The section comments in the method that builds the island's layers carry hand-written numbers that no longer agree with the code: "3)" labels both the song layer and the charger layer, and the sections after it are counted off from there. Anyone reading the file takes the numbers as an order or a count that does not exist. The same kind of stale decoration shows up elsewhere, such as the "@evento" and "@critico" tags in the Bluetooth watcher's comments. I want plain, descriptive comments with no numbering or tag prefixes, and the code's behaviour left exactly as it is.

The constructor-style block builds each layer in turn: the countdown (capaTimer with its ring and compact text), the bubble notification ring, the song card (capaCancion), the HUD pieces (capaHud), the charger (capaCarga), the "installed" notice (capaAviso), the calendar event (capaEvento), and the finished timer (capaTiempo). Most of these are introduced by a short comment that begins with a number and a parenthesis, such as "1) Cuenta atrás" or "6) Temporizador cumplido".

Those numbers are where the problem lies. Both the song and the charger are labelled "3)", because the HUD section was probably inserted later and the sequence was never fixed, so everything from the charger on is off by two. The numbering does not affect code order or behaviour, but it suggests it does. A reader may hunt for a missing step or assume the HUD is part of some other numbered group.

I could renumber everything. Renumbering only moves the problem, though: the next layer added in the middle means touching every later comment again, and the numbers carry no information that the order of the code does not already give. Dropping the prefix and keeping the descriptive Spanish label ("Cuenta atrás", "Canción", "Cargador", "Aviso instalado", "Evento de agenda", "Temporizador cumplido") keeps what is useful and removes what drifts. I am leaving the longer explanatory comments untouched, such as the ones about giving capaAviso.G and capaEvento.G a transparent background so taps anywhere on the card register, because they explain a non-obvious choice.

The Bluetooth watcher has the same kind of noise. Its comments start with "@evento /" and "@critico:", which look like markers for a tool but are probably not read by anything. I strip the prefixes there too and keep the sentences themselves: the one about the watcher's events arriving on Windows threads, which explains the lock, and the one about repeated updates being filtered down to real connection changes. Those are still true and worth keeping. If any script or convention does read these tags, that needs a look before I remove them. I will search the project for other numbered or tagged comments so the cleanup is consistent rather than partial.

No executable line changes, so there is no runtime behaviour to test. The check is that the project still builds and that a search for the old patterns, such as a leading digit followed by ")" in section comments or "@critico" and "@evento", no longer finds stale instances. Reviewing the result should show only comment text differing.